A comment above the service URL setup says that changing "the URL on line 44" moves all four services. That line number is brittle, because any edit above it makes it point at the wrong place and misleads whoever repoints the services. The comment should describe the enterprise URL assignment without relying on a line number.

The code sets _BnsEnterprise.Url to a fixed address. It then builds _BnsDriver.Url, _BnsVehicle.Url and _BnsPlatform.Url by replacing "EnterpriseService.asmx" in that string, so all four share its host and port. The comment explaining this is correct about the shared host and port, but it names the place to edit by line number, and line 44 is the comment's own first line rather than the assignment on line 43. Line numbers move whenever code is added or taken out above that point, so the comment would quietly point at something unrelated.

I could keep the number and update it, but that breaks again on the next edit. So I'll refer to the assignment by its position relative to the comment, as "the URL above", since it sits directly before the comment. Only the comment text changes. The URLs, the Replace calls and runtime behaviour stay exactly the same, so there is nothing for a test to cover.